PVR v3 texture files are not detected. The loader checks for the v3 marker in the wrong header field, so v3 files fall through to the v2 path. Even if a v3 file were recognised, any metadata block would be counted as pixel data. v3 files should load correctly, with or without metadata, and v2 files should still load as before.

Today the loader maps the first bytes onto the legacy `PVRTexHeader` and compares `pvrTag` with 0x50565203. The comment says the v3 marker overlaps the old layout's last-but-one field, but the v3 version identifier is the first 4 bytes of the file. Those bytes land in `headerLength`, so the test should be on `headerLength` against the little-endian value 0x03525650. As it stands the check probably never matches a real v3 file. I'll fix the comparison and the comment together. Reinterpreting the buffer as `PVRTexHeaderV3` and synthesising a legacy header is sound, so I'll keep that conversion rather than restructure it.

The synthesised header also ignores `metaDataSize`. The v3 layout puts a metadata block between the 52-byte header and the pixels. So `headerLength` should be `headerSize` plus `metaDataSize`, and `dataLength` should subtract it from what remains in the stream. Probably later code uses `headerLength` to find the pixel data, which I still need to confirm. I'm assuming `stream.Position` sits just after the header here. Tests should cover three cases: a 1076-byte v3 file with no metadata gives 1024, a v3 file with non-zero metadata gets the right offset and length, and a v2 file still takes the old path.